In InitGridRowsColumns, the locals that hold the computed cell width and row height are called num and num2. The names say nothing about which one sizes columns and which sizes rows, and the method mixes them with WellWidth, WellHeight and WellBorderThickness. Give them descriptive names so the sizing logic reads clearly and can be maintained safely. The thumbnail grid layout must not change in any way.

InitGridRowsColumns works out one size per axis and then rebuilds _thumbnailGrid's RowDefinitions and ColumnDefinitions. In constant-size mode, num comes from 24 divided by ColumnsCount times WellWidth and is left fractional. num2 comes from 16 divided by RowsCount times WellHeight and is rounded with Math.Round. Otherwise they take WellWidth and WellHeight directly. The first row and the first column each get WellBorderThickness added. The existing comments already explain the 24-by-16 span and that row heights are rounded while column widths are not. Anyone reading the code still has to work out that num is the width and num2 is the height, and that makes it easy to swap them by mistake.

I'm only renaming the locals, to columnWidth and rowHeight. I considered pulling the two computations into small helper methods, but that adds surface for very little gain. The branching is short and the comments already sit next to the expressions. Renaming in place keeps every expression, the rounding, the first-index border adjustment and the comments exactly as they are.

Edge cases are unchanged. A zero ColumnsCount or RowsCount still gives Infinity from the floating-point division, and the loops then add nothing. Nothing outside the method refers to these locals, so there is nothing else to update. A test should assert the resulting definitions. For a 96 format with WellWidth and WellHeight of 1 in constant mode, columns should be 2.0 and rows 2, with WellBorderThickness added only at index 0. That would catch any accidental swap of the two values.